PhysicalMemoryArray objects cannot reach their live WMI instance. When the object is built from a full object path such as \\HOST\root\cimv2:Class.Key="x", or when it binds lazily from its Tag, the result never resolves to an instance. Any later use of the underlying ManagementObject then fails. Both routes should give a real object path for the Win32_PhysicalMemoryArray instance, so that method calls and property reads work. The same fault shows up in sibling wrappers such as TimeZone, SystemEnclosure, WMISetting, PointingDevice and Thread, and should be fixed the same way there.

Two places go wrong. The lazy classInstance getter passes "SELECT * FROM Win32_PhysicalMemoryArray WHERE ( Tag = "…")" as the path argument of the ManagementObject(string, string, ObjectGetOptions) constructor. That argument is an object path, not WQL, so it cannot name an instance. The internal constructor that takes a ManagementScope and a string makes the same mistake the other way round. It finds "CIMV2:" with a case-insensitive match, cuts the text after it, then rebuilds it into a SELECT by splitting at the first dot, and wraps that SELECT in a ManagementPath. A path with "CIMV2:" but no dot even throws ArgumentOutOfRangeException from Substring.

The fix is to stay in object-path form throughout. The getter builds Win32_PhysicalMemoryArray.Tag="…" in root\CIMV2. The constructor keeps only the part after "CIMV2:", such as Class.Key="x", and resolves it relative to Scope, since Scope already carries host and namespace. A string without "CIMV2:" is used as given. I am not switching to ManagementObjectSearcher. The wrappers hold a single ManagementObject, and a real path is what that type expects. Because the dot split goes away, the no-dot case no longer throws at that point. I need to reword the XML summary so it no longer says a query is accepted.

The same pattern is repeated in TimeZone, SystemEnclosure, WMISetting (singleton form Win32_WMISetting=@), PointingDevice, Thread (two keys, comma-separated) and probably more, so they change together. Tests should check that a full \\HOST\root\cimv2:Win32_PhysicalMemoryArray.Tag="…" path leads to ManagementObject.Path holding the relative class-and-key text. They should also check that a lowercase "cimv2:" prefix is stripped, and that a string without the prefix passes through unchanged.